When a FileSelector is built with both a starting folder and a data type, the folder is saved under the "anything" slot and not under that data type. The remembered folder for the type stays stale. The folder should be stored for the chosen type.

Both FileSelector constructors that take a DataTypes argument assign InitialDirectory before DataType. The removed comment says what follows from this: the InitialDirectory setter writes to the config slot for the current DataType. At that point DataType is still "anything", so the folder goes into Config.FilenameAnything. The per-type slot is never updated, and "anything" is overwritten as a side effect. The fix is to assign DataType first and then InitialDirectory, in both the plain overload and the one taking SelectionModes. I prefer reordering over changing the setter, because the setter's keying on DataType is probably correct for later changes.

I should check that the DataType setter does not itself read or reset InitialDirectory from config in a way the new order would undo. A test should build a selector with a specific type and folder. It should then assert that the slot for that type holds the folder and that FilenameAnything is unchanged.